CarStartTrigger's Update and constructor are cluttered with redundant casts such as (bool)true, (float)0 and ((UnityEngine.Component)this).transform. This makes a small script hard to read and maintain. It should be cleaned into plain, idiomatic C# without changing how it behaves.

Right now CarStartTrigger initializes ones and start with (bool)true. In Update it checks (bool)button.enter. When that is set, it points cam.target at this object's transform, plays the animation once under the ones guard, sets car.carcontrol, and zeroes car.motorSpeed. Every one of those casts is a no-op. The bool literals are already bool. The 0 converts implicitly to float. The component cast on this is unnecessary because a MonoBehaviour already exposes transform and animation. CameraMove has the same noise and is being cleaned the same way, so I'll keep the two scripts consistent.

This is purely cosmetic. I'm not touching the control flow or the one-shot ones guard. That means the animation still plays only on the first frame enter is true, and the camera and car state are still reassigned every such frame. I should still confirm that button.enter really is a bool, because otherwise dropping its cast would change how it compiles. A quick check that the car stops and the animation plays once when enter is pressed would cover the behaviour.